Batching gets masking wrong and sometimes double-counts graphics. A graphic under a Mask or RectMask2D is packed as if nothing above it masks it. Graphics inside a nested canvas are packed into the parent canvas as well as into their own. Rebuilding a subtree can list the same graphic twice. A Mask whose graphic is not an Image throws while being packed. Each graphic should carry the mask and rect-mask of its nearest masking ancestors and appear exactly once, in the canvas that owns it. Masks using any Graphic type should pack without errors.

Right now every traversal here walks the hierarchy with an explicit stack and calls pack on each node with hard-coded maskId -1 and rectMaskId 0. The comment in the full-rebuild loop even admits it: the values pack works out are never passed down to children. BuildBatch(Transform target) and the rebatch path do the same, so any graphic under a Mask or RectMask2D ends up in GraphicData as unmasked. Changing the traversal to carry state on the stack would mean touching three loops and the partial-rebuild entry points, which start in the middle of a tree anyway. So I'll add a small helper that walks up t.parent and returns the nearest Mask and the nearest RectMask2D independently. That works the same whether we start at a canvas root or at an arbitrary target.

The helper has to use the same ids pack uses. The Mask id is the transform's instance id and the RectMask2D id is the component's own id, with -1 and 0 as the "none" values, because those are the defaults pack already takes. I still need to confirm inside pack that a masking node records its id in exactly that form, or the inherited values won't match what the mask node itself writes. One edge case: the upward walk doesn't stop at the canvas boundary, so a Mask above the root canvas would be picked up. That is probably harmless but worth a look.

The full-rebuild loop pushes every child, including ones that carry their own Canvas. Those canvases have their own entry in canvasBatchDic and get packed there too, so their graphics are duplicated into the parent. I'll stop descending into a child Canvas unless EmojiListRefenrence.SkipCanvas says that canvas is not batched on its own. In that case its contents still belong to the parent. The dedup in addData also has to change. Contains on a freshly built GraphicData only matches the very same object, so any second walk adds duplicates, as the BuildBatch doc comment warns. Matching on gd.graphic makes adding idempotent, and I'll rewrite that comment to match.

Separately, the mask-packing branch reads material and mainTexture from t.GetComponent<Image>(). A Mask can sit on a RawImage or another Graphic, and then this throws. I'll read them from the Graphic on the mask's object. That works for Image and every other Graphic type.

Tests should check these things. A graphic under a Mask gets that mask's transform id, and one under a RectMask2D gets the component id, including when only BuildBatch(target) or the rebatch path is run on an inner subtree. A nested non-skipped canvas's graphics appear only in its own batch data, while a skipped one's appear in the parent's. Running BuildBatch twice on the same target leaves no duplicate graphics. A Mask on a RawImage packs without an exception.